The payroll grids show prima bonus amounts in the wrong columns, or fail to find a column. Both the per-employee values and the totals row need to land in the column for the matching prima type, so that devengado sums and totals come out right.

The grid builds one column per prima, named "primas_" followed by an id. When filling each employee row, and again when computing the totals row, the code builds that same name from the novedad record's ide_novedad_primas. That field probably identifies the individual novedad row, not the prima type. So the built name probably matches no column, or matches the wrong one, and .Cells(strBuscar) either throws or writes the value into an unrelated column. The totals loop then sums the wrong columns. The fix is to key the name on ide_primas, which probably matches how the columns are created. I still need to check the column-creation code to confirm that.

I will apply the same change in both places in this form, the totals loop over dtPrimas and the per-row loop over dtNovedad, and in the sibling form that has the same pattern. The totals loop runs from 0 to m_intRegistros inclusive, so I also need to confirm that m_intRegistros is the row count minus one. A test should pin down that a novedad value appears under the column for its prima, and that the totals row matches the column sums.